When a run is paused (manually aborted) while an item's post-action is still running, resuming from the position the run reports should continue with the next item. It must not send the finished item's request again or skip anything. Nothing currently pins this down, so a regression could silently duplicate or drop requests when users pause and resume long-running projects.

`ExecutionManager` raises `OnExecutionManualAbort` with an `ItemIndex` and `ExecutionIndex` when `CancelExecution` interrupts a run. `StartExecution(true, item, execution)` is meant to resume from that position. The risky moment is a cancel that lands after an item's request has gone out but while its post-action is still executing. If the reported position still points at that item, resuming resends it. If it overshoots, the next item is lost. I still need to check how the manager picks the indices in that window. The aim here is a test that pins the correct outcome, and I am leaving the manager's code alone.

The test builds two items against the test server. The first item gets a `/bin/sleep 5` post-action, so the run reliably sits inside it. The test polls until the server has seen a request, waits another second, cancels, awaits the run, and resumes from the captured position. Asserting the exact path sequence `/first`, `/second` catches both duplication and skipping. If the abort event never fires, `resumeAt` stays at (0, 0) and `/first` repeats, so that also fails the test. The meaning of `ActionCondition = 1` is unclear to me, so I need to confirm it lets the post-action run after a successful request. Relying on `/bin/sleep` makes this test Unix-only.